When the serial-number text starts with "(", for example because the user types it by hand, entering or adding the item fails with an error instead of going ahead. The status-suffix stripping should stay as it is for list entries, and such input should be accepted rather than crash.

In three places, the code at line ~510, the key handler that sets e.Handled, and btnNoExp_Click, the serial is read and cut at its last '('. This removes the " (STAVVC)" suffix and any " | date" after it. The guard is serial.Contains("("), but the cut length is LastIndexOf('(') - 1. If the last '(' is the first character, that length is -1 and Substring throws ArgumentOutOfRangeException. The guard has to match what Substring needs: the index must be greater than zero.

I'm replacing the Contains test with LastIndexOf('(') > 0 in all three places, so the check and the cut use the same index. When the last '(' is at position 0, the text is left unchanged. The existing comment already notes that a serial containing '(' is cut at its last '(', and this change leaves that alone. A test should check that "ABC (STAVVC)" still becomes "ABC", and that "(ABC" passes through unchanged without throwing in each of the three paths.